The competitor result report code is hard to follow because many local variables have meaningless numbered names. In one method, `itemRow4` holds the table's title row and `itemRow3` holds its column-heading row. In another method, an unrelated variable also called `itemRow3` holds the current row of lap times. The shared reports code has the same issue with `style2` and `fullName0`. Readers have to trace every use to learn what each variable holds. The variables should have names that describe their contents, and the generated PDFs must stay exactly as they are.

The competitor result report builds MigraDoc tables. In the session results section, I add six columns and then two heading rows. The first row, `itemRow4`, merges its first cell across the other five (`MergeRight = 5`) and shows "Race result" or "Best Laptimes", depending on `ses.SessionType.IsRace`. The second row, `itemRow3`, holds the Pos, No, Name, Laps, Best and Gap labels. Both rows set `HeadingFormat = true`. So the title row is numbered 4 and the heading row under it is numbered 3. That ordering is backwards, and the numbers mean nothing.

In the lap listing, a third variable also called `itemRow3` starts as null. Inside the foreach over `laptimes`, a new row is created when it is null or when `position >= 20`. The comment above that check says each row holds 10 laps in 20 columns. Even rows get `StripedRowColor` shading. The rest of the loop writes the sector labels, the lap number (or "DEL" for ignored and invalid laps), the sector times and the lap time into `Cells[position]`. This variable has the same name as the heading row in the other method but means something different, which makes the two easy to confuse.

This is a naming problem and nothing more, so the fix is to rename the variables. I'm choosing `titleRow`, `headingRow` and `lapsRow` because each one says what the row holds. I considered pulling the title and heading setup into a helper. I'm not doing that, because it would mix a structural change into what should be a pure rename, and the table setup is probably specific enough to this section that a helper wouldn't pay for itself. In the shared reports file, `style2` becomes `horizontalRuleStyle` to match the "HorizontalRule" style it creates. In the three header-building methods, `fullName0` becomes `fullNameParagraph`, since it holds the paragraph returned by `AddTextToCell` for the full name. Style names, font sizes, spacing and borders all stay the same.

Each name is scoped locally, so I need to replace every use inside its own method. That includes the null check, the `position >= 20` comparison, the shading assignment, and every `Cells[position].AddParagraph` call for the sector labels, sector 1, 2 and 3 times, and the lap time paragraph `para4`. If I miss one, the code won't compile because the old name no longer exists, so the compiler will catch it. The new names must not clash with anything already in the method. I don't think they do, but I'll confirm `row`, `position`, `titleRow`, `headingRow` and `lapsRow` are all distinct in each method. The `fullName0` rename happens in three separate methods, and each one has its own local scope.

Edge cases come only from keeping behavior identical. The merged title cell, the left-aligned Name heading cell and the `SetEdge` call that follows must all be unchanged. The row-break logic must still start a fresh row at the first lap and after every 20 columns. Deleted and disallowed laps must still be parenthesized and drawn at the smaller font size. None of this depends on what the variables are called, but reordering statements while renaming would be easy to do by accident, so I'll keep the statement order exactly as it is.

A test should show that the generated documents are unchanged. The most useful check is to render the competitor result report for a race session and for a non-race session, including a competitor with more than 10 laps, sector times and a deleted lap, and compare the output with output rendered before the rename. If the project has snapshot tests for reports, they should pass unchanged. Beyond that, a successful build shows the renames are consistent.